Several targeting and steering helpers use local variable names that misstate what the variables hold. Examples are squared distances called plain distances, and weighted scores called distances. This makes the comparisons easy to misread. The variables should be renamed so each name says what the value is, and behaviour should stay exactly the same.

In FindNearest, the local nearestDistance starts at float.MaxValue. It is compared against dir.sqrMagnitude and then set to it, so it actually holds a squared distance. Someone reading "nearestDistance" might compare it to range, or to an unsquared value, and get it wrong. I rename it nearestSqrDistance and leave the logic alone. Squared comparison still picks the same nearest enemy, because squaring keeps the order of non-negative distances. The cone check, the layer mask and the tiny-magnitude guard stay untouched.

The same confusion shows up in the spread behaviour. There, distanceToPlayer is penalised by the wall linecast and has the inertia bonus added, so it becomes a score. Also dist there is really sqrMagnitude. I rename those too, to score and sqrDist, for the same reason. This is a pure rename, so existing tests should pass unchanged. A useful check is that the same enemy is picked before and after, including ties, where the strict less-than keeps the first one found.